The smart panel page reads, writes and deletes its key configuration blocks, but the status shown in the windows never moves past "in progress" for these operations. When they succeed, or when the device answers with an error, the user sees no end or error state. Panel read, write and delete should report completion and failure the same way config, timer, sequence and loop operations already do.

SetErrState and the matching end-state routine switch on the in-progress state held in eState. They forward each known "-ing" state to ShowState2Windows with its Err or End counterpart. Every state without a case falls through to a no-op. Today the cases cover config, timers, sequences and loops, and in the end-state routine also things like GwTaskDtSaveing. PanelParamReading, PanelParamWriteing and PanelParamDeling have no case, so the new panel handling for SWEXTCONF blocks ends silently whichever way it goes. The enum members PanelParamReadErr/End, PanelParamWriteErr/End and PanelParamDelErr/End are what I map them to. I still need to confirm those members exist in BasicEnum.EState.

I am adding plain cases to both switches rather than writing a special path inside the panel handler. That keeps reporting in one place, and the handler probably already ends through these shared routines the way the other pages do. I keep the existing spellings ("Writeing", "Deling") so they match the enum. Unlike the earlier comment, which named only write, add, delete and modify, the panel's read failure is mapped too, so I update the summary comment to say so. Tests should check that each of the three panel in-progress states moves to its own Err in SetErrState and its own End in the end routine. They should also check that states already in an Err or End state are still left alone.